When a page is closed during a single sign-on session (the URL contains "sso=1"), the script sends the browser to whatever follows "returnurl=" in the address, whatever it is. The return should only follow targets on this same site. Any other non-empty value should be treated like an empty one and close the window, so users are never sent off the site by a crafted address.

Today the AfterScript string takes the substring after "returnurl=", skipping its 10 characters. If that substring is not empty it sets window.location.href to it. Otherwise it opens a blank _self window and closes it. Nothing checks where jumpUrl points, so any absolute address or protocol-relative "//..." value is followed.

I will tighten the condition in the generated JavaScript and keep the rest of the flow as it is. The SSO default page still runs when there is no returnurl, and the normal default page runs outside SSO. A target is accepted only if it is one of two forms:
- a root-relative path: the first character is "/" and the second is neither "/" nor a backslash, which excludes "//host" and "/\host".
- an address that starts with window.location.protocol + "//" + window.location.host + "/". The trailing slash stops a different host whose name merely begins with ours from passing.

Everything else falls through to the close branch. Inside the C# literal the backslash has to be written as four characters so that the emitted JavaScript compares against a single backslash.

I am staying with inline string checks rather than URL parsing, because the same snippet is copied in the EntityTree script, the print plugin's pt_close handler and the CloseWindow command, and all of them need the identical condition and updated comments. jumpUrl is not decoded, so an encoded value probably fails the check and closes the window.

Tests should cover:
- a relative path and a same-origin absolute URL navigate.
- a foreign origin, "//x", "/\x" and an empty value close the window.
- no returnurl runs the SSO default page.
- non-SSO runs the normal default page.